The PAY request classes tag every serialized member with a bare byte literal such as 25, 22 or 31. Nothing ties these numbers to the field they stand for, so the same meaning (CashType is 31, CashGold is 32) is retyped in many classes and is easy to mistype or collide. Give each wire key a single named definition that every PAY request refers to, and keep the numeric values unchanged.

This receipt-validation request marks ProductId, ReceiptData, TransactionId, PurchaseDate, Quantity and CashType with raw codes 25, 22, 23, 24, 26 and 31, all non-optional. Other PAY requests repeat the same numbers by hand: 31 for CashType in several classes, 32 and 33 for CashGold and CashSilver, 12 for Id, 13 for Type, 14 for Msg. Some also drop the byte cast and write Code = 14. The keys are matched by value, not by declaration order, so a mistyped literal would quietly bind the wrong member. Putting every key in one byte-backed enum means each number is defined once, and each attribute names what it carries. I could use a static class of const bytes instead, but an enum groups the keys as a set and reads the same at every use. I cast each member to byte at the attribute so every class uses the same form.

The enum values have to match today's literals exactly. That means ProductId = 25, ReceiptData = 22, TransactionId = 23, PurchaseDate = 24, Quantity = 26, CashType = 31, plus the keys the other PAY classes use, including 12 through 17, 19 through 21, 29, 32, 33 and 34. If any value shifts, clients and servers stop talking to each other. A test should serialize each PAY request and check that it produces the same parameter keys as before.